When a write of event data fails, for example because the target folder cannot be written to, the event writer's background loop stops for good. Later events are never written, and any Flush waiting on that write hangs. A Flush can also return before a write that covers its events has finished, because a write already under way can complete its wait, while its own request may be lost. A failed write should be logged and the writer should keep running, and Flush should only return after a write that started after its request.

Today Flush takes the flush lock, completes forceWriteCompletionSource and waits on queueWrittenCompletionSource, which it replaces only in its finally block. The background loop calls WriteEventData with nothing catching an exception, then completes queueWrittenCompletionSource, and only then replaces the three wake-up signals. So one exception from WriteEventData escapes the loop. The writer stops, and the Flush waiting on it is never woken. The ordering is also wrong. A write already in progress when Flush signals completes the queue-written source that Flush is waiting on, so Flush returns early. The force signal Flush set during that write is then thrown away when the signals are replaced.

I want to reverse both orderings rather than add more bookkeeping. Flush should create the new queue-written source before it completes the force signal. Then no earlier write can hold a reference to it. The loop should replace its signals as soon as it wakes, before writing, so a signal that arrives mid-write starts the next write. It should also capture queueWrittenCompletionSource into a local at that moment and complete that local afterwards, so it wakes exactly the Flush that was waiting when the write began. I wrap WriteEventData in a try/catch that logs the error and still completes the captured source. A failed write then releases its Flush and does not end the loop.

The test should point the writer at a folder path that is occupied by a file, so the first write fails. It then removes the file, records another event, waits for a written file, and checks that Flush reports one flushed file and none remaining.